When a worm segment is told to walk to a new map node while it is already walking, it gives up its current node a second time, which leaves the map's occupancy state wrong. Separately, the static (non-walking) segment sprites are drawn shifted by the worm's current offset, so they appear displaced from where the segment actually sits. Both issues should be fixed so segments stay consistent and draw in place.

In the method that assigns `nextMapNode = destinationNode`, the code always calls `leaveMapNode()`, then sets `moving = false` and resets the walk counter. If the segment is already moving, it has probably already left its node when that walk began. Calling `leaveMapNode()` again releases a node it no longer holds. I only want to leave when the segment is standing still, so I guard the call with `!moving`. The rest of the redirect stays as it is. Clearing `moving` and resetting the counter still makes the new walk start from the beginning. A test should redirect a segment in the middle of a walk and check that the node it left is released only once, and that the destination is still taken.

In the static draw path, all five layers (body, color, shadow, emotion color, emotion) add `worm.currentOffsetPosition` to `this.screenPosition`. A segment that isn't walking should sit exactly at its screen position, so I drop the offset from every layer together. Otherwise the layers would separate from each other. I'll still check whether the animated draw path depends on that offset, and whether `screenPosition` already includes it somewhere, so the static drawing doesn't move the wrong way instead.